The score screen in SubForm divides the class score total by GameForm.ListMax to show the average. When no student is listed, ListMax is 0 and the screen divides by zero. This happens both on the overall 500-point view and on the per-subject 100-point view. Opening this screen with an empty list should not crash. It should show an average of 0 points. The same file still imports many namespaces under the old naming, and those should be trimmed to the kairo.unity ones it needs.

In the score drawing code, the overall view (the "総合成績 500点満点" branch) prints ssoutenn[0]/GameForm.ListMax. The per-subject branch prints ssoutenn[GameForm.StatusX -1]/GameForm.ListMax. Both use integer division, and the existing comment already admits that a ListMax of 0 divides by zero. So the cause is clear: the averages are computed with no guard, and a list with no qualifying students makes the divisor zero.

I'll guard each division inline with a ListMax > 0 conditional and fall back to 0. That keeps the truncating integer average for the normal case, so a 1234 total over 5 students still shows 246. I could instead skip drawing the figure, or show a dash, when the list is empty. But "0点" keeps the layout identical and needs no new text in the LT tables, which is probably what a player expects from an empty class. Guarding ListMax once at the top of the block would also work, but ssoutenn is indexed differently in the two branches, so two small ternaries read more plainly. I'll also rewrite the comment so it describes the new behavior instead of the crash.

The header imports move from the bririlin namespaces to kairo.unity, kairo.unity.form, kairo.unity.ui and kairo.unity.surface. The other usings (java, process, android, draw, media, interfa, hantei, local, set) are dropped. I still need to check that nothing else in this partial class relied on the dropped ones. A test should open both views with ListMax at 0 and expect "0点" with no exception, and also confirm that 1234 over 5 still shows 246.